When a font library has a provider attached, resolving a composite (role) font fails or silently drops fonts. This happens when the role's primary or fallback names have not been registered yet. Only the role name itself is offered to the provider. So a primary that the provider could supply is reported as unknown, and fallbacks the provider could supply are skipped. Composite resolution should also pull the primary and each chain member from the provider on demand. Separately, the error for an unusable font should say that either bad data or embedding rights may be the cause.

Today `Resolve` asks `_provider.TryGetFont` only for the name passed in, and only when that name is in neither `_fonts` nor `_comps`. If the name is a composite in `_comps`, the code then checks `_fonts.ContainsKey(comp.PrimaryName)` and walks the chain with `_fonts.TryGetValue`. Neither step ever consults the provider. So with a provider-backed library, defining a role over names the provider knows but nobody has added yet throws "is unknown" for the primary. Provider-only fallbacks are also skipped as if they did not exist. That contradicts the idea that the provider lazily fills in names on request.

I'll pull the existing provider guard out into a private helper `LoadFromProvider(name)`. It keeps the same condition: a provider exists, the name is in neither `_fonts` nor `_comps`, and `TryGetFont` succeeds, then it calls `Add`. I'll call it for the requested name, then for `comp.PrimaryName` before the unknown-primary check, then for each name in the chain before lookup. Reusing one guard keeps the rule "once added, even as null, never asked again" identical everywhere. It also means a composite name in a chain is never handed to the provider. I could instead resolve chain names recursively through `Resolve`, but that would change error behaviour for skipped names and risk cycles among composites. A plain per-name load is enough. The primary is usually also in the chain, so it may be offered twice, but the `_fonts.ContainsKey` guard makes the second call a no-op.

Edge cases: the provider may return bytes that `Add` cannot parse. The `InvalidDataException` catch then stores null. That name counts as known for the primary check but is skipped in the chain. If every chain entry is null or missing, the composite throws. Because null now also covers unreadable data, not only fsType restrictions, both "not embeddable" messages become "not usable" and name both causes. The catch comment changes to match. Callers or tests that match the old message text will need updating. That still needs a look.

Tests should pin down several cases. A role whose primary exists only in the provider resolves rather than throwing unknown. Provider-only fallbacks appear in order in the fallback array. A provider entry with garbage bytes is queried once, gets skipped, and yields the new "not usable" message when nothing else is usable. A name already added, even as null, is never requested from the provider again.